The factory game tests skip the real user path. They dismiss the tutorial prompt and submit answers by sending messages straight to the game object. The tests should instead tap the on-screen tutorial button and the submit lever the way a player would. That way the tests catch cases where those controls are unreachable or wired wrong.

Right now the factory play helper calls game.SendMessage("DisableTutorial") after loading, and calls game.SendMessage("SubmitAnswer") once the answer label reads right or wrong as wanted. That invokes the handlers by name and bypasses the UI entirely. A broken or hidden button would still pass. I want both steps to go through TapButton on the game's GameObject, the same as other games' tests. For that to work, the factory setup in the player support code has to lay out those controls. It should place the tutorial panel's EnableTutorial/DisableTutorial buttons apart with PromptButtons, and add the junk-style submit lever through JunkControls, whose doc then covers factories too.

Tapping real controls goes through the game's actual input handling rather than a direct call. That could shift the resulting scores, so the expected score strings in the Databar and Datalien factory tests need to be checked and probably updated. The tests should still confirm the parts count, the answer flow, and that feedback appears after the catch.